The sync-group view in the main window does not operate on the all-channel sync group. Editing, starting or stopping sync from this view should act on that group on the currently active device. Stopping sync should also refresh whatever state depends on it.

Today this view only calls InitializeComponent in its constructor. It does not override InitShow, so it shows whatever the base class sets up. Nothing binds Vm to the main view model's SyncGroupVM, and DoStartSync and DoEndSync are never assigned for this window. I will override InitShow(IContext ctx) and take the MainViewModel from ctx.TopViewModel. I set Vm to its SyncGroupVM. DoStartSync calls Vm.StartSync with ctx.ActiveDeviceData, and DoEndSync clears Vm.Active and calls mvm.SetAffected so dependent state gets refreshed. Then I call base.InitShow(ctx) so the base logic probably sees the assigned Vm and delegates.

Wiring this in InitShow, not the constructor, makes sense because the context is only available at show time. Reading ActiveDeviceData inside the lambda picks up the device current when sync starts. One edge case is that the "as" cast yields null if TopViewModel is not a MainViewModel. That would throw at once, which is probably acceptable for this window. A test should check that start targets the active device and that stopping clears Active and calls SetAffected.